This generic DApp file fails to build against the current shared libraries. Several of its using directives point at namespaces that no longer resolve or are no longer needed. The logger is created from a bare `App` type, which is now ambiguous. Two calls no longer match their current signatures: the one that reads environment settings and the one that builds the project-start message. The same kind of stale imports appears across other view models and Creo UI files. I want the file to compile cleanly again with its runtime behaviour unchanged, so the Creo start path keeps working.

Right now the file opens with a long block of usings. It pulls in GARDENOR.Database.*, GARDENOR.Context.GTContext, GARDENOR.Clients.Const.Paths, GARDENOR.DB.DTO, Shared.Messages.Wf2.Generic, Shared.Collections and Shared.Runtime. The body appears to need none of them. The types it does touch come from namespaces that stay: GTTblSystemEnvAddDto, GTMessenger, GTProjectStartMessage, Logger, and the static GTContextProvider import. Unused imports of namespaces that may not resolve are the likeliest cause of the build breaking, so I'll drop them. Before I do, I'll confirm by compiling that nothing in the file quietly depends on an extension method from one of those namespaces.

The logger field calls LogManager.GetLogger(typeof(App).ToString()). With this set of imports, `App` can probably bind to more than one type, which makes it ambiguous or wrong. I'll qualify it as GARDENOR.App so the logger name stays tied to the application type rather than to something picked up by name lookup.

Two call sites don't match their current signatures. SutDbContext.Db.GetEnvSettings now takes an argument. Passing 1 keeps the loop over environment settings that calls SetEnvironmentVariable for each TxtParam/TxtParamValue. I still need to check what that parameter means, probably a set or scope id, and that 1 gives the same rows the old parameterless call returned. GTProjectStartMessage now takes a third argument after the pid and GTProjectType.Creo. I'll pass 0, but I want to look at the message definition and its receivers so that 0 doesn't start some new behaviour downstream. I'll keep these to the minimal changes that compile and avoid redesigning either API.

The same import cleanup goes through the other view models, Creo config tasks and UI pages. In one view model I'll add an OpenFileDialog alias to Microsoft.Win32 so that name stays unambiguous after the imports change. For testing, the build passing is the main check. Beyond that, I'd like a test showing that the environment-setting step still applies the expected variables, and that starting a Creo project still sends a start message with the right pid and GTProjectType.Creo.